Every geometry fit (ellipse, cone, circle, cylinder, slot, torus) has its own copy of the code that saves each point's radial offset and zeroes it when IgnoreOffset is set. The copies differ slightly and can drift apart. One shared behaviour is wanted, paired with the existing restore step.

The base class already has RestoreRadialOffsets, which puts the saved offsets back after the provider fit, and does nothing when given null. The other half, saving and zeroing, is written out by hand in each fit. Some copies use points.ConvertAll followed by a loop. The circle fit builds the list and zeroes in the same loop. Slot and torus use points.ForEach. They all do the same thing, but a future fix could land in one copy and not the others. I'll add a protected ZeroRadialOffsets beside RestoreRadialOffsets. It captures offsetRadial for every point in list order, sets each to zero, and returns the saved list. Each fit then becomes a single conditional: IgnoreOffset ? ZeroRadialOffsets() : null.

The null case stays with the caller, so RestoreRadialOffsets keeps its null-does-nothing contract. I'm not passing a flag into the helper. Order matters because restore probably matches the list to points by index. An empty points list gives an empty saved list, which restore should handle without complaint. The slot and torus comments explaining why offsets are ignored move above the call so they aren't lost. A test should fit with IgnoreOffset on and non-zero offsets and check two things: the provider sees zeros, and each point gets its original value back afterward.